In the asthma scenario, two things go wrong. When the patient's heart rate drops to 0 (an arrest, such as a rhythm forced from the development console), the monitor relabels it as a normal rhythm on the next tick. And on the Severe path, CPAP applied after IM epinephrine and a nebulizer is still marked red with a "consider … prior to CPAP" message. Arrest rhythms should persist, and correct CPAP sequencing should be graded green.

CalculateRhythm enters SVT once when heartRate reaches 150. Otherwise, whenever heartRate is below 150, it calls NSR on every tick, and NSR relabels bradycardia, normal or tachycardia from the rate. A rate of 0 is below 150, so an arrest rhythm is probably overwritten within a tick of being set. I'll exclude a rate of exactly 0 from the NSR branch so the arrest keeps whatever rhythm it has. I'm not bolting on checks against specific rhythm names, because the rate is what marks an arrest here. The doc comment needs the same correction. The anaphylaxis scenario has an identical CalculateRhythm and gets the same fix.

For CPAP grading in the Severe branch, the calls pass the recorded CPAP event first and the treatment name second. Since the grading is wrong even with the right order of care, CheckIfAfter probably expects the earlier item before the later one. I'll still confirm its parameter order before swapping the arguments for both the IMEpinephrine and Nebulizer checks. The same swap applies in the anaphylaxis scenario.

Tests should force VTach through the console and assert that currentRhythm is still VTach after a few seconds. They should also run epinephrine, then the nebulizer, then CPAP, and assert the "CPAP Mask Applied" row is green.